A beam whose end sits on the face of a column, rather than on its axis, has to be joined to the column's axis by a link. Today that join does not work. Links never reach the finite-element model, the link element's stiffness is not a usable beam stiffness, and asking a link for its end forces returns nothing. The link should carry forces from one node to the other as an effectively rigid arm, honour its release at the second node, and report its end forces. The column foot should then pick up the eccentric moment from the offset.

The link element as it stands assembles its own 12×12 local stiffness in `GetStiffnesMatrixLocal`. It sets single flat entries such as `k[0]`, `k[7]` and `k[18]`, and those cannot be the coupled axial, shear and bending terms of a beam. The same release blocks (`VJ`, `LJ`, `MJ`, `VR`, `LR`) run several times and overwrite each other, and it finishes with `PassValue` assignments that set `k[7]` and `k[18]` twice. `GetGeometricMatris` just returns the elastic stiffness. `GetStiffnesMatrix` calls `Release.Set()` as a side effect. `GetDisplacementIndex` assumes degree-of-freedom numbers are `NodeId * 6 + i`, not the numbers the solver actually gave each node. `GetLocalDisplacement` concatenates two node displacements after a `CreateResults` call, and does no local transformation. `GetFrame` returns null and `LinkResults.CalculateLocalForces` returns null, so no forces come out either.

Patching this matrix in place would mean rewriting a whole beam element with releases. `FrameFE` already does that correctly, so I want the link to be a frame between `Node1` and `Node2`. I will make its section much stiffer than what meets it. I will take the stiffest `FrameFE` connected at either node, ranked by E times the largest of A, I2 and I3. I will scale its A, I1, I2, I3, As2 and As3 by a fixed factor, 1e4, with the material taken from that frame. If no frame meets the link, I fall back to the link's own `sec` and `mat`. A true infinite rigidity would wreck conditioning, while a multiple of the local stiffness keeps the arm effectively rigid without an arbitrary absolute penalty. The release goes on as the frame's end release, and only when `IsLinkRelease` is set, so it frees Node2 as `Release` says.

Once `GetFrame` exists, every matrix and result method can delegate to it. Both stiffness methods, the geometric matrix (now passing `compressionscale` through), and the local displacement all call the frame. The local stiffness previously honoured `penaltvalue` and returned an empty matrix for zero length; both paths go away. I should check what `FrameFE` does with a zero-length pair of nodes. I also pass 1 as the bending scale instead of `framebendingscale`, so the rigid arm is never softened by the frame bending scale. The degree-of-freedom index becomes `Node1.index` followed by `Node2.index`, and `GetDisplacement` goes through `loadcase.GetDisplacment` with that index. Both then agree with whatever numbering the solver assigned. `GetFrame` builds a fresh `FrameFE` on every call. That is deterministic, so assembly and results stay consistent, but it repeats work.

Beyond this file, `LinkResults` has to keep the link and return `GetFrame().GetEndForcesLocal(load)`, with the combination overload forwarding to it. The structure builder has to run `ElementConnectorManager.ConnectAllStructure` so links are created. It also has to make sure both link nodes exist before frames are added. After the frames, it builds one `LinkFE` per distinct link, stores it on `link.LinkFe` and adds it to the model.

Edge cases to watch are links whose nodes touch no frame, and a link that appears at more than one frame joint; the `Distinct` covers the second. Restrained degrees of freedom should work through the solver's own indices, though that still needs a look.

A test should take a 2 m beam under 10 kN/m starting 0.1 m off the axis of a 3 m column that is fixed at its foot. The solve should have no zero pivot and exactly one `LinkFE`, the same one that hangs off the column's end node. The foot should carry W vertically and W(e + L/2) in moment. The link should carry W, W(e + L/2) at the column end and W·L/2 at the beam end. The beam's start moment should be −W·1.